The project no longer builds because code still refers to `TORVAVIO.ListPool`, and those references fail to resolve. The grid cell's sprite-resizing step must compile against the pooled list helper that the project actually uses, with its resizing behaviour unchanged.

Right now SpriteGridCell borrows a pooled List<SpriteRenderer> through `TORVAVIO.ListPool<SpriteRenderer>.Use()`. It fills the list with GetComponentsInChildren(true, ...) so that inactive fill, cross and effect sprites are included. It sets each renderer to Sliced draw mode with size `size * Vector2.one`, then returns the list with `TORVAVIO.ListPool.Dispose`. Some other files are getting `using SimpleTween.Private;` and others are losing their TORVAVIO sub-namespace imports, which suggests the pool now lives in SimpleTween.Private. This file qualifies the pool calls inline, so I only rewrite both calls as `SimpleTween.Private.ListPool`.

I keep the full qualification rather than adding a using. A top-level `TORVAVIO` import probably stays in the project, and a bare `ListPool` could become ambiguous if both namespaces define one. I still need to check that the Use/Dispose signatures match the old ones. A compile check plus a visual check that hidden sprites still resize covers this.